Property caching across the visual components follows no single rule. Tree and the designer-property path count a property as evaluated once its state reaches Old, which is also the state every new CmpProp starts in. The text, image and checkbox components count only Initialized as cached, so a formula without Init can be evaluated again on every read during one refresh. This is costly for an image reload or a text measurement, and it can give values that disagree within one layout pass. The wanted rule: a new property counts as not yet computed, each formula runs at most once per refresh, and Init-flagged properties keep their value across refreshes.

Today the getters in Tree (Root, Exclude, VerticalSpacing, ExpandInitially, IndentFirst) return their cached field when prop.state>=State.Old. The tree-update routine bails out under the same test. The find-template check raises ExitNow when the template's cmpProp.state<State.Old. TplPropDesigner also treats Old or later as current, and after evaluating it stores Old for a formula without Init. CmpProp starts at Old. So Old means both "fresh" and "done", and that is incoherent. The other components test >=State.Initialized. Their setters only call SetUpdated, so a formula without Init is evaluated again on every read, not once per refresh. The checkbox comment says as much.

I want one meaning everywhere. Old means not yet computed. Updated means computed in this refresh. Initialized means computed and kept across refreshes. Every getter's cache test becomes >=State.Updated, which probably relies on Updated ordering below Initialized, as the Checkbox case needs so that its Initialized state still hits the cache. Tree's find-template guard becomes <State.Updated. TplPropDesigner stores Updated instead of Old for non-Init expressions. The CmpProp comment changes to say a new instance is uncomputed. Something still has to lower Updated back to Old at the start of each refresh, and I need to look at where the engine does that.

The Image getters for Width and Height get more reliable. The FileName setter marks the property updated before the load, so reentrant reads during the load now return at once. The measuring routine's guard needs rethinking, not just a search-and-replace. It currently returns when the source property is below Initialized. Under the new meaning it should return when the source is already at Updated or above. I should confirm that this inverted guard matches how its callers use it. Tests should check three things: each formula is evaluated once per refresh, Init-flagged values such as a user-toggled checkbox survive a refresh, and Tree properties actually evaluate their formulas rather than returning defaults.